On BC12, the sanUser405 script writes the S12_Address2 address (or an empty string when the taxpayer opts out) into sanCheck33. Other scripts also write to that field, so they overwrite each other. The address should land in sanUser405's own field instead.

Right now BC12_sanUser405_Script checks BCS12_Yes on BC12. When it is true, the script assigns S12_Address2 from S12_1 to sanCheck33 at the current multiple. Otherwise it assigns an empty string to sanCheck33. The doc comment says outright that sanCheck33_Script and sanUser406_Script write to the same target. Whichever of them runs last wins, and the value sanCheck33 ends up holding depends on evaluation order. The script is named for sanUser405, so its output most likely belongs in sanUser405. I am going to redirect both branches there rather than add ordering guards or merge logic into sanCheck33. That keeps each script writing a single field of its own.

The condition and the source field stay the same, and so does the use of Context.CurrentMultiple(). I will update the summary and the opt-out comment so they no longer claim a shared target. I still need to confirm that sanUser405 is a real string field on BC12, and check whether any form mapping or printout reads this address from sanCheck33 and has to move to sanUser405. A test should confirm three things. When BCS12_Yes is true, sanUser405 gets S12_Address2. When it is false, sanUser405 gets an empty string. In both cases sanCheck33 is left to its own script.